Across the Infragistics.Win code, many methods assign a computed result to a local variable and then return that variable on the very next line. This adds noise and trips the "unnecessary local before return" code-style warning. Return the expressions directly and keep behaviour unchanged.

In this file there are three such spots. The accessibility child lookup stores `childElements[ index ].AccessibilityInstance` in `retVal` before returning it. The helper that collects `ValueListItemUIElement` children assigns the result of `arr.ToArray(...) as ValueListItemUIElement[]` to `retArr` first. `FormatTextForSelection` puts `boldString.ToString()` into `boldText`. Each local is read exactly once, right after it is assigned, so inlining it changes nothing. The `as` cast still yields null on a type mismatch, and evaluation order stays the same. The same pattern appears in the UltraWinForm accessibility code and in the AppStyling parse and serialize helpers, so I'm cleaning those up together.

I'm leaving locals that do real work alone, such as `imageArray`, which is used to build the return value. A broader refactor of these methods is not what this cleanup is for. No new tests are needed beyond the existing ones still passing. The only thing to confirm is that the affected returns produce the same values.